On the scope window the QGA spectrum has problems. A trend plot shows only one line even when several masses are selected. A selected mass that has no colour picked makes the plot fail instead of being drawn. The window's controls can also stay disabled after a QGA spectrum has been plotted. Every selected mass should get its own trend line. A mass without a colour should be drawn in black. The controls should be usable again once each spectrum is drawn.

AddSpecToChart fixes seriesCount at 1, so the chart probably builds one series no matter how many masses are selected. Yet the same method fills QGAlineColors with one entry per selected mass, so the colour table already tells me how many lines are wanted. I will take the count from QGAlineColors and fall back to 1 while it is still null on a fresh setup. I am not adding a second count that could drift from the colour table.

The colour comes from the mass's Color/A, R, G, B nodes through Convert.ToByte. An empty string there throws, and an unpicked colour probably leaves those nodes empty. My rule is that an empty alpha means Color.Black. I check only alpha because the channels are probably written together. A partly filled colour with a non-empty alpha would still throw, and that case needs a look at how the setup saves colours. The existing comment about the A, R, B, G read order stays as it is.

PlotQGASpectrum picks AddSpecToChart or UpdateQGALineGraph. After either one I will call EnableCtrls(true), so controls that were disabled earlier come back whichever path ran. Where they get disabled still needs checking. Tests should pin down three things: a trend with two or more selected masses gives one series per mass, a mass with an empty colour plots in black without an exception, and the controls are enabled after a QGA plot.